Two problems show up when committing. First, if another user has committed a newer version of an object, and I then commit a different object from the same type folder, the other user's change should still show as pending from the repository side. It must not be lost or quietly treated as committed. Second, with "increment object version" turned on, committing an object that was renamed in the database puts the old repository name back onto it. The database name should stay, and only the version should move up. Both problems give a wrong picture of what is in sync.

The name problem is in the version bump during commit. After `ObjPropChanges.IncrementVersion` updates `dbObjDef.VersionList`, the code calls `provider.RenameObject` with the same company and ID so that only the version tag changes. But it passes `obj.ObjName`, which is the name the object has in the repository. If the object was renamed in the database, that call renames it back. The fix is to pass `dbObjDef.ObjName`, the name the database actually holds. I keep the rename-to-self approach, since the comment there explains that this is how the bumped tag gets written without any text.

The pending-change case affects shared per-folder state. Committing one codeunit rewrites `Codeunit.xml`. A newer `modified` value from another user for Codeunit 1 in that same file probably gets overwritten or absorbed along the way, so the next scan no longer reports it. I still need to look at how the commit merges the folder xml and refreshes the folder's object statuses, and find where that entry's pending state is dropped.

I want tests in the repository test class that pin both cases down, and I need `System.Xml.Linq` to edit the folder xml. For the first test, I commit a baseline. Then I load `Codeunit.xml` and move Codeunit 1's `modified` forward by `TimeSpan.TicksPerDay`, which imitates a later commit where only the time differs. I change Codeunit 50000 in the database and check that a scan shows Codeunit 1 as `MODIFIED_FS`. Then I commit only 50000 and expect no errors. A rescan should leave exactly one pending object, still `MODIFIED_FS`.

For the second test, I commit a baseline and then rename Report 50000 in the database to "Renamed" with version "STUB1.00". I change its content, and the scan should give a single `MODIFIED_DB` object. I set `AppSettings.IsIncrementObjVersion`, commit, reload the object from the database, and assert the name is "Renamed" and the version is "STUB1.01". That shows both that the version moved up and that the database name was kept.